Bullets fired by ShootPeriodiclyTowardTarget always appear at the world origin, not at the shooter. They are aimed from the shooter toward the target, but they spawn somewhere else. So any shooter not standing at the origin fires from the wrong place, and its bullets don't travel toward the target. Bullets should spawn at the shooter's own position.

The update in ShootPeriodiclyTowardTarget computes the rotation from target.position - _transform.position. That rotation is correct. But it passes Vector3.zero as the spawn position to GameObjectPoolManager.manager.CreateNewInstanceOf. The fix is to pass _transform.position instead. The rotation expression can stay as it is, because it is already relative to the shooter. I considered aiming from the origin to match the spawn point, but that would only hide the mismatch. Spawning at the shooter is the behaviour anyone placing a turret would expect.

The existing pool test never caught this because its shooter sits at the origin, where both versions behave the same. I'll place the shooter at (2, 0, -1) and the target at (5, 0, 3). The offset is then (3, 0, 4), which gives a clean unit forward of (0.6, 0, 0.8). For each bullet found after the frames run, the test should check both position and forward. Checking only forward would still pass with the old origin spawn. The instance count of 3 should be unaffected, since the firing cadence is not touched.